Several local variables and lambda parameters in the leaderboard row behaviour still carry placeholder names: array, obj and flag. A reader cannot tell what they hold without tracing where each value comes from. This covers the decoded level and star values, the values fed to the two tween callbacks (slide-in position and fade alpha), and the visibility result in CheckVisibilty. The same generic names appear in a few other scripts. They should get names that say what they mean, so the code reads on its own. Behaviour must stay exactly as it is.

In the row behaviour, the value from PvpUtil.LevelValueDecode(player.levelValue) lands in an int array called array. Indices 0, 2 and 4 are then read as levels and 1, 3 and 5 as stars. The level text shows each level minus one, clamped to 0..63 by Mathf.Max and Mathf.Min. The two LeanTween.value callbacks both take a float named obj. In the first, obj is the x position being tweened from -150 to 0. In the second, obj is an alpha tweened from 0 to 1 and written into tempColor.a. CheckVisibilty keeps the result of panel.IsVisible(backgroundSprite) in flag and compares it with the isVisible field. None of these names says what the value is. The comments above them are the only clue.

The fix is to rename within each scope: levelStars for the decoded array, x and alpha for the two tween parameters, and visible for the local visibility result. Each name covers one meaning. I choose levelStars over something like levels because the array interleaves levels and stars. A name that claims only levels would mislead the next reader as much as array does now. For the first tween, x matches the field it writes, tempVector3.x. I considered splitting the array into six named locals, but that would add lines and index reads. The plain rename leaves the clamp expression and the index pattern untouched. That suits a change that should do nothing except improve the names.

Edge cases come down to scoping and shadowing. The visibility local should not be called isVisible, because that would hide the field behind a local of the same name. visible avoids that. The tween delegates are closures that also capture vt3, table, tempVector3 and tempColor. I have to make sure x and alpha do not clash with any outer local or captured name in that method. alpha is not used anywhere else I can see, but I should check the rest of the method before I commit to it. The comments about tempColor alpha overshooting under easeOutBack, and about the 0..63 clamp, stay as they are.

The same kind of cleanup applies in the related scripts. In LightningWeapon, the OverlapAreaAll result becomes colliders, and the loop that fills listEnemy reads from it. In OfferWallController, WhenHasOfferWall takes hasOfferWall rather than obj. In RestAPIClient, HandleOfferWallInfoInBackground has a flag that is set to true when an offer wall is finished or still installable, then passed to WhenHasOfferWall. That becomes hasOfferWall too. All of these renames are local or parameter names, so no callers or serialized fields change. WhenHasOfferWall is private, and its signature type stays bool.

Since nothing should change behaviour, a test should pin down the existing outputs. For a given levelValue, the lLevel and lStars text must be the same as before, including the clamp at both ends. The row must still slide in from -150 and fade in. ItemIsInvisible must still start only when visibility changes to false. In RestAPIClient, a finished offer wall or an uninstalled game should still report true to WhenHasOfferWall. A compile check across the touched scripts catches any leftover reference to an old name.